When the query server accepts each connection and then drops it at once, a request through the MySQL client proxy (for example GetScalarInt) never returns; it keeps retrying forever. It should give up after a bounded number of tries and report a connection error, so callers do not hang.

Right now the send path loops with while(true). Each time TrySendRequest fails, it spins on EnsureCapacity until that reports capacity, then tries again with no limit. A server that accepts and closes every socket makes EnsureCapacity succeed and the send fail every time, so the loop never ends. I bound the loop at MaxConnections + 1 attempts: each pooled socket may be stale, so the request gets one try per pooled connection plus one on a fresh connection. After that it falls out and returns rv. I still need to check that rv holds an error result on that path which ends up as an exception with "Connection Error" in its message.

The ensure loop currently calls Thread.Sleep(m_EnsureSleepTime). I am replacing it with Monitor.Wait(m_pool.SyncRoot, m_EnsureSleepTime), so the pool lock is released during the pause and the thread can be woken early instead of blocking others. Monitor.Wait requires holding that lock, so I have to confirm the code there runs inside a lock on m_pool.SyncRoot. For the test, I make the fixture's Port public. The test then stops the real server, listens on that port with a TcpListener that closes every connection it accepts, and asserts that a fresh proxy's GetScalarInt fails within the wait with "Connection Error".